The not-equal assertions in the engine's assert helpers crash when the expected value is null. For example, asserting that null is not equal to "surface" throws a NullReferenceException instead of passing. A null expected value is an ordinary input for these checks, so it should be handled. A null expected against a non-null actual should count as "not equal". Two nulls should count as equal and be reported as an assertion failure. Non-null comparisons should behave exactly as they do now. Test authors should never see an unrelated crash from the framework itself.

Each of these overloads first optionally reports a "Testing assertion for {0}: {1} == {2}" message. It then asks `expected.Equals(actual)`. If that returns true, it calls `Test.ReportExpectedValueAssertionFailure` with the stringified values, label, file, function and line. Failing when the values are equal marks these as the not-equal family. The equality test is an instance call on `expected`, so a null `expected` dereferences null and throws before any reporting happens. A caller like `EngineAssert.AreNotEqual(null, "surface")` gets a NullReferenceException out of the framework rather than a passing assertion.

The fix is to make the equality check null-tolerant in every overload that has this pattern. There are several near-identical copies, and all of them need the same treatment, or the crash just moves to whichever overload the compiler picks for a given call. For the object-typed and other reference-capable overloads I will use the static `object.Equals(expected, actual)`. It treats two nulls as equal and one null as unequal. When `expected` is non-null it falls through to `expected.Equals(actual)`, so existing non-null behaviour, including any overridden `Equals` on types like `Version3` or `MathVector2`, is unchanged.

One overload takes strings. There I will use `string.Equals(expected, actual)` instead. It has the same null semantics and the same ordinal comparison as the instance `string.Equals`, and it keeps the call on the string-specific static rather than going through `object`. So the string overload keeps comparing exactly as before for non-null inputs.

There are a few alternatives, and I am rejecting them. A `==` comparison would mean reference equality on object-typed parameters, silently changing results for any type with value-style `Equals`. In a generic overload without constraints it would not compile. A guard like `expected != null && expected.Equals(actual)` avoids the crash but gets the both-null case wrong: it calls two nulls unequal, so `AreNotEqual(null, null)` would pass when it should fail. Swapping the receiver to `actual.Equals(expected)` just moves the crash to a null `actual` and can break asymmetric `Equals` implementations. The static helpers avoid all three problems.

Some edge cases need care. Two nulls must now be reported as a failure, and one null on either side must pass. For overloads whose parameters are value types, `object.Equals` probably boxes, but the result matches the old instance call, and those overloads could never see null anyway. The message and failure-reporting paths also call `ThingToString(expected)` with a possibly null value. I still need to check that it copes with null, because otherwise the crash would simply move into message formatting when verbose reporting is on, or into the failure report in the both-null case. I should also glance at the matching equal-assertion overloads and any other assertion helpers for the same `expected.Equals` pattern, since they likely share the bug.

For tests, the assert test suite should gain a call like `EngineAssert.AreNotEqual(null, "surface")` next to the existing `AreNotEqual` on `Version3` values, and it must complete without throwing. Ideally another test pins the both-null case as a reported failure, the reverse case with a non-null expected and null actual as a pass, and a string pair to confirm the string overload still compares by value.